Downloading an episode from a server that sends no content length breaks. The progress math runs on an unknown length of -1, and past roughly 21 MB the percentage overflows, so a long episode never finishes. Such downloads should complete normally: the whole file saved, the usual completion message, and the episode recorded in the list. Progress and time remaining should stay at zero. Separately, registering a new download in the shared active list should not race with finished downloads leaving it.

Inside the read loop, after each chunk is written, the downloader sets PercentCompleted from bytesRead * 100 / streamLength and converts the result to Int32. When the response has no length, streamLength is -1, so the value is a growing negative number. Once bytesRead passes about 21 MB, bytesRead * 100 no longer fits in an Int32 and Convert.ToInt32 throws in the middle of the download. A zero length would instead throw a DivideByZeroException. The seconds-remaining estimate divides remaining KB by KBps, and it is just as meaningless without a length. I am guarding both calculations with streamLength > 0 instead of inventing a fallback length. That leaves PercentCompleted and SecondsRemaining at 0 for unknown sizes. The read loop itself runs until the stream ends, so the file is still written in full. KBps depends only on bytes and elapsed time, so it stays live.

DownloadAsync adds this downloader to Globals.ActivePodcastDownloaders on the caller's thread, while finished downloads remove themselves from worker threads. I understand the removal already locks the list, but I should confirm that. I will wrap the Add in a lock on the same object. The test should run a bare loopback host that sends an HTTP/1.0 200 with no Content-Length and then 22 MB before closing. It should assert that a second "Download completed." is shown, the file is 22 MB, PercentCompleted and SecondsRemaining are 0, and the episode is in the saved list.